The custom product field type for picking from a fixed list is called "Select" in code. That name should become "Choice" throughout the validation and value-parsing rules and the field presets. The name should match the concept the UI presents, and references that still point at the old member must not break the build.

In CustomFieldRules, the definition validator checks the field type against CustomFieldType.Select before it cleans and counts options against MaxOptions. The value-parsing switch has a Select case that matches the input to an option without regard to case and returns the option's own spelling. FieldPresets builds its list fields with Select too. I am renaming the enum member to Choice. The behaviour is unchanged, but every reference has to move with it, or compilation fails. I am doing this as a straight rename rather than adding an alias, so two names for one type never coexist.

The enum's numeric value probably stays the same, so stored CustomFieldDef rows should still read correctly. If the type is ever persisted or serialized as a string, that still needs a look. Tests should confirm that list validation and case-insensitive matching behave exactly as they do now under the new name.